In the command-bar controls wrapper, the two methods that add a dropdown and a button name their argument array `missingParam`. The array actually holds every argument passed to the COM `Add` call: the control type, three placeholders and the `temporary` flag. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Both methods build a five-element object array and pass it through reflection to `InvokeMember("Add", ...)` on `this.controls`, using `Connect.GetEnglishCulture()`. The array contains the `MsoControlType`, three `Type.Missing` values for the optional Id, Parameter and Before arguments, and `temporary` in the fifth position. The name `missingParam` suggests the array is only the missing placeholders. That is wrong: it is the whole argument list. The existing comments already explain why `Type.Missing` is there, so the name adds nothing. I'll rename the local to `parameters` in both the combo box and button methods.

I'm not changing the calls themselves, for example to a typed `Controls.Add` with named arguments. The reflection path with the English culture is probably there on purpose, and this task is only about readability. The rename is confined to two locals, each used in a single `InvokeMember` call, so nothing outside these methods is affected. No test is needed beyond the existing behaviour: adding a dropdown or a button should still produce the same controls with the same temporary flag.